When fetching an endorsement document, if the call to the S3 web service fails outright (not just returns nothing), the fallback to SOF fetches the wrong document. It uses the base policy URL with the endorsement number in the version slot, so for endorsement 2 of policy 701 it returns the policy PDF instead of the endorsement's own document. It also logs the download as a plain policy. The error fallback should fetch the same endorsement document as the "S3 has nothing" path: resolve the endorsement's version and log it as an endorsement. The web clients used for these downloads should also be released after each call.

The procedure has two ways of falling back to SOF. When S3 answers but holds no file, the branch already builds the URL from the policy number, the policy version in AV20PolizaVersion, and the token, and it logs "PÓLIZA ENDOSO %1-%2 OBTENIDA DESDE SOF". The other branch runs after a SOAP error, where it logs "Error al obtener desde S3" plus the message and then "Obteniendo póliza desde SOF.". That branch reads the "URL_POLIZA" parameter and formats it with AV16PolizaEndosoNumeros as the second argument. So it asks SOF for the base policy and passes the endorsement number where a version belongs. It then logs "PÓLIZA %1 OBTENIDA DESDE SOF" as if a plain policy had been fetched. This looks like a copy of the policy procedure's fallback that was never adapted.

I want the error branch to match the no-file branch, not to add a separate rule. It should read the endorsement URL parameter and get the version through prcobtenerversionpoliza. That call takes the policy number converted to a long with NumberUtil.Val, and the endorsement number as a trimmed four-digit string. I store the result in AV20PolizaVersion as a short and format the URL with that version. The log message also becomes the endorsement message. I could move the SOF download into a shared subroutine, but the generated structure already repeats the block in each branch. Keeping the two blocks parallel is the smaller and clearer step, and it keeps both paths easy to compare. One edge case is the narrowing: the version comes back as an integer temp and is cast to short, and the formatting allows four digits, which matches how the other branch treats it. What the lookup returns for an endorsement with no version row still needs a look. The URL would then carry whatever default comes back.

WebClient is created without being disposed in both branches. If DownloadData throws, the instance is simply dropped. I wrap each use in a using block. Assigning AV15base64 stays inside that block and the logging stays after it, so the log is written only after a successful download, as before. The same pattern appears in the policy procedure, the SOF token procedure and the S3 SOAP client, and I convert those too so all WebClient use in these paths is handled the same way.

While in this area, the non-facultative-reinsurance logging elsewhere prints A8PolizaNumero when the value actually being split is AV17auxPolizaNumero. I change that log line so it shows the input it describes.

For tests, the existing case for S3 having no file already seeds a PolizaEndoso row and expects the endorsement PDF for that version. I pull that seeding into a small helper. The SOAP-failure test forces the error by pointing the WS_Amazon location at port 1. It should seed policy 701, endorsement "2", version 7, and serve both the policy PDF 701-2 and the endorsement PDF 701-7. It should then check that the returned base64 equals the endorsement document, not the policy one, and that the context still reports a SOAP error. Serving both documents is what makes the test fail against the current behaviour instead of passing by accident.